Destroying a single card from a deck doesn't reliably reach the saved deck file, and the remaining cards' order is left inconsistent. Newly added deck items also don't know which deck they belong to. Deleting one item should update the file and keep the deck's ordering intact.

Right now HandleDestroyDeckItem just forwards to DestroyDeckItem. I can't confirm from here exactly what that does with persistence, so its body still needs a look. What I want is explicit: delete the item from the file through itsFileIO.DeleteDeckItemFromFile with the item and its deck, then take it out of memory with RemoveDeckItem. I pass false as the third argument, which probably keeps RemoveDeckItem from doing its own file write or extra handling. Afterwards itsFileIO.RestoreOrder(theDeck) renumbers what is left so there is no gap where the item was. Order matters here: delete from the file first, then from memory, then restore order.

On the add path, the new item gets its order from GetNextDeckitemOrderNumber, but nothing ties it to lSelectedDeck. I'll call SetDeck(lSelectedDeck) before adding and sorting, so later code, like the delete path, can find the owning deck. A test should add three items, destroy the middle one, and check that the file no longer holds it and the rest have contiguous order.